In the points-rule settings page, clicking 保存设置 with a consume-to-points amount that isn't a whole number (e.g. "12.5", or an empty box) quietly stores "0". That wipes out the rule the shop had configured, and the save still looks successful. The same happens for the points-to-cash rate when its text doesn't parse. A bad entry should be rejected with a warning, and the stored value should stay as it was.

In Panel_Mark.vButton1_Click, the ConsumeToMark amount goes through Convert.ToInt32 and the MarkToCash rate through Convert.ToDecimal. Each catch block sets the config value to "0" and carries on, so a typo turns into a saved zero and the user is never told. The fix is to show a warning in each catch ("请输入正确的数字") and return before anything is written. Trimming or rounding the input would be a guess at what the user meant, so I'd rather not do that. Because Value2 is assigned only after the conversion succeeds, an early return also leaves the in-memory entity untouched. The MarkToCash check runs after ConsumeToMark has already been assigned, though. If the amount is valid but the rate is not, the entity holds the new amount unsaved. That is probably acceptable, since nothing reaches b_Config.Update. I'll also update the doc comments so they stop saying bad input is stored as "0".

A test should drive the real handler. It should put the panel on a shown host form and set tb_ConsumeToMark to "10". After saving, it should check that the stored Value2 is "10". Then it should enter "12.5", save, and confirm the stored value is still "10". Both saves put up a modal message box, so the test needs a timer that closes any modal form the way a user would. The fields and the handler are private, so they have to be reached by reflection. Frm_Main.GlobalConfigList also needs to be loaded first.